The zone/channel assignment code, like several other core feature files, is full of redundant casts. It re-casts values that already have the right static type before calling CalculateValidity or CallConstraints. The casts make the expressions hard to read and hide the real types. They should go, with behaviour left unchanged.

In the scan-list loop, innerFeatures is already declared as ScanListInner by the foreach. Casting it again with "as ScanListInner" before indexing [10133] adds nothing. In the cloning-enable block, ZnChanCfgZoneZoneCloningEnable_43119 is probably already typed as a field that exposes CallConstraints. Wrapping it in "as AcpField<bool>" only adds noise, and if the cast ever failed it would swap a clear type with a null. The zcaRecord casts to ZoneChannelAssignment stay, since its declared type may not be that class.

I keep the existing null guards on Zone and the cloning field exactly as they are. The `as ScanListInnerSection` cast on the indexer result also stays, because the indexer probably returns a base type. Sibling files get the same cleanup, for example the ConventionalPersonality and TrunkingSystem loops and the DataProfiles field reads. The only real check is that everything still compiles, which confirms the member types. Existing tests on validity and constraint recalculation should pass unchanged.